Two problems with sending a review from the review dialog. Names or comments with accented or other non-ASCII letters reach the server with those letters turned into '?', so a name like "Ann <Lée> & Co" arrives garbled. And when sending fails, for example because there is no network, the user gets a meaningless message box and the dialog closes anyway, so the typed review is lost. Reviews should arrive with their text unchanged. A failed send should be reported plainly, and the dialog should stay open so the user can try again.

The submit handler builds the review XML, passes it to postXMLData, shows whatever comes back in a MessageBox and then calls Close. postXMLData encodes the body with Encoding.ASCII, which turns every non-ASCII character into '?'. It also swallows every exception in a bare catch and returns null, and it returns null when the status is not OK. The handler never checks for that null, so a failed post passes null to MessageBox.Show and the form still closes.

For the text, I switch the body encoding to UTF-8, which is what the XML declares. ContentLength already comes from bytes.Length, so it stays correct even when one character takes several bytes. For failures, I keep postXMLData's contract of returning null instead of reworking it to throw. The caller checks for null, shows a short "could not be sent, please try again" message with pd.pd_title as the caption, and returns without calling Close. That keeps the change small and leaves the success path as it is. While I'm in postXMLData, I wrap the response in a using so it is disposed on every path, including a non-OK status.

In the tests, the existing submit test should type a name containing "é" and expect the recorded review to keep it exactly. A new test points WebRequest.DefaultWebProxy at an unreachable local proxy so the post fails, and restores the old proxy in a finally block. It then asserts that the dialog is still open and that exactly one message box appeared. That box is probably identified by its "Mail Tool" caption, but how the Show helper records boxes still needs a check.